Several public names in the Teldara.DB backend client and its models end in a "2" suffix: the complaint call, the second grouped-download method, and the display copy of the country-code class. The suffix says nothing about what each one does and reads like a leftover duplicate. Give each a descriptive name so callers and readers can tell what it does, with behaviour unchanged.

Today BackEnd exposes Reclamation2, which files a complaint with a motif for a transaction id, and DownloadDataAsync2, which pairs two value lists and returns groups of IndicatifList2. IndicatifList2 is the unpersisted copy of a country-code entry that can be used outside a realm. None of these "2" names says what the member is for. I'll rename them Reclamer, DownloadIndicatifsAsync and IndicatifListAffichage, because the names should describe the purpose, not add a version suffix. Keeping the old names as forwarding aliases would leave the confusion in place, so this is a straight rename with no change in behaviour.

Every reference has to follow. That means the BackEnd class summary, which lists the methods that throw, the GetIndicatif grouping code and its return type, and the complaint page that calls Reclamation2. Other callers of DownloadDataAsync2, or bindings and XAML that name IndicatifList2, probably exist and still need a search. No test needs to change: a build that compiles cleanly, with the complaint flow and the country-code index giving the same results as before, is enough.